The mobile web API helpers refer to Kingdee BOS types through a bare `BOS.` prefix, such as `BOS.Context`, so they compile only if that shortened name happens to resolve to the Kingdee BOS namespace. References should point at the Kingdee types without ambiguity and keep behaviour unchanged.

In this helper, `Execute` and `SaveAttachment` take their context parameter as `BOS.Context`. The file sits in `IxbeNo.DE.Mobile.Web.API.Helper`, and a `using Kingdee.BOS;` directive imports the types in that namespace, not a `BOS` namespace name. So whether `BOS.` lands on `Kingdee.BOS` depends on how the compiler walks the enclosing namespaces and imports. That is fragile, and it probably breaks or becomes ambiguous as soon as some other `BOS` name is in scope. Writing `Kingdee.BOS.Context` removes the guesswork. I prefer that over a `using BOS = Kingdee.BOS;` alias in every file, because the alias would keep the misleading short form alive.

`Execute` is an override, so its parameter type must still be exactly the type the base class declares. I still need to look at that declaration, and a successful build is the main check. The sibling helpers and the login handler need the same treatment for `ServiceHelper`, `Web.Core`, metadata and enum types, and I can prune their unused usings while I'm there. Nothing should change at runtime.